The rewarded-ad callback in the UnityAds class is named AdCallbackhanler, which is misspelled and hard to search for. Rename it to the correctly spelled, conventionally cased name so the ad-result handling reads clearly. The dog and track reward flows must keep working exactly as before.

Both ShowAd_dog and ShowAd_track build a ShowOptions and point resultCallback at AdCallbackhanler. That private method checks the ShowResult and, when it is Finished, handles the reward. The name has a typo ("hanler") and a lowercase "h", so it looks like a mistake and anyone searching for "Handler" misses it. I am renaming the method to AdCallbackHandler and updating both resultCallback assignments to match. I am not restructuring how the callback gets wired up, because the bug is only the name.

The method is private with no access modifier, so the only references are probably these two assignments inside the class. Still, I should grep the project for the old spelling in case reflection or a string lookup uses it. There is nothing new to test. A quick check that both rewarded flows still grant their reward on Finished confirms the method group still resolves and compiles.